When an outlet's actpowerctrl value is above 15, the outlet alarm grid shows all four alarm checkboxes empty. That misrepresents which alarms are enabled. The grid should tick the boxes according to the four alarm bits whatever else is set. Saving should leave the value unchanged.

The outlet grid loader switches directly on outletalarm[outletNum-1].actpowerctrl. It has cases covering 0 through 15, where 0x08 is low critical, 0x04 low warning, 0x02 high warning and 0x01 high critical, and a set bit unticks its box. Any value with higher bits set matches no case, so the four boxes stay empty even when the low nibble says some alarms are enabled. The fix is to switch on actpowerctrl & 0x0F. That way the existing case table is reused, the upper bits are ignored for display, and the same one-line treatment applies to volctrl in the phase voltage form. I'd rather not add cases above 15 or clamp the stored value, because that would either bloat the switch or lose data. My understanding is that SaveOutlets keeps the bits above the low four, and the comment should say so.

A test should pin down the display and the save. It loads a value such as 0x1A and expects the boxes to read False, True, False, True, which matches the low nibble 0xA. It then saves and exits and checks that 0x1A comes back unchanged.